The Setup Group page under Examination Setup uses the general Examination Setup identifiers for everything it does. Its screen title, its edit and delete permission checks, and its delete audit entry all point at that shared identifier. So it cannot be secured or audited separately from its sibling setup screens. A role that may edit body parts also gets edit and delete rights on setup groups, and audit entries cannot tell which screen the action came from. Setup Group should have its own title, its own permission checks and its own audit screen id, the same as other sub-screens that are being split out.

Right now this page model passes BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle when it is built. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.ExaminationSetup for both Delete and Update. The delete path logs its audit activity with the same ExaminationSetup screen id cast to int. Every Examination Setup child page probably shares those values, so the permission table and the audit log can only see the whole module. The other pages being reworked, such as Body Part, Department Group and Asset Check, follow the same pattern: each moves from a module-level id to a per-screen nested id.

I'll do the same here and point all three places at ExaminationSetup.SetupGroup under both ClinicalInformationScreenId and TaskId. Keeping a single id and filtering by page name elsewhere would go against how the rest of the codebase is moving, and it would not let roles be granted separately. In the audit call I am only changing the screen-id argument. The appAction.Examination and appScreen.ExaminationSetup values stay as they are, because they come from separate enums that I am not reorganising here. Whether the nested members exist with matching numeric values still needs a look in BaseFrameworkBE and in the task and screen seed data. If a role's rows for the new task id are missing, AllowEdit and AllowDelete come out false and users lose access, so the data has to be seeded alongside the code.

A test should confirm three things. First, a role granted only the Setup Group task gets AllowEdit and AllowDelete true on this page. Second, a role granted only the old module-level task does not. Third, deleting a record writes an audit row whose screen id is the Setup Group value, and the title resolves to the Setup Group screen name.